During fare calculation, the per-item "allow calculate" check is applied to the wrong object. Inside the loops over sub-departments and tasks, the code tests the parent department instead of the item being visited. It also marks the parent's calculation method as unchanged. As a result, an individual department or task that should be skipped is still calculated, and one that should be calculated can be skipped. The check and the marking should apply to each item on its own.

In the three loops that walk a department's children, the code calls AllowCalculateFare(pDept) and then pDept.SetBudgetFareChanged(faeNone, facMarketValue). These are the sub-department loop (sDept), the task loop (sTask) and the later loop over pDept.fSubDepts (tDept). pDept is the loop owner, so the answer is the same for every child. If the parent is disallowed, every child is skipped, and the parent gets its calculation method reset once per child. If the parent is allowed, a child that is individually locked still goes on to ClearResult and SetValue(null) and gets recalculated. This looks like a copy-paste slip: the surrounding lines already use sDept, sTask and tDept for the null check, the IsBDNovalid and IsBTNovalid checks, and SetValue.

The fix is to pass the loop variable to both AllowCalculateFare and SetBudgetFareChanged in each of the three places. I keep the continue, so a skipped child still bypasses clearing and recalculation. I should confirm that AllowCalculateFare accepts a task object as well as a department. The call compiling is a hint, but I still need to check that the overload or base type behaves the same for tasks. A test should use an allowed parent with one disallowed child and one allowed child. Only the disallowed child should keep its result and be set to faeNone/facMarketValue, and the parent's method should stay untouched.